The same inline regex for stripping spaces outside double quotes is copied into many reply parsers across the device settings code. A future fix to that rule would have to be repeated in every copy, and copies could drift apart. All parsers should share one routine.

Every parser that reads a device reply first runs `Regex.Replace(strComRecv, "\"[^\"]*\"| ", q => q.Value == " " ? "" : q.Value)`. The alternation matches either a whole quoted run, which the lambda returns unchanged, or a single bare space, which it drops. The effect is that spaces outside quotes are removed and quoted SSIDs, paths, topics and passwords keep theirs. The expression is pasted into many files, and in one file it appears once per channel block. One copy spells out `System.Text.RegularExpressions.Regex`. I am moving it behind `MyConvertSpace.MyHandle.RemoveSpacesOutsideQuotes` and pointing every call site there, this parser included. I am not rewriting the patterns to tolerate spaces, because every comment and pattern relies on a reply with the spaces already removed.

The helper must behave exactly as the regex does. An unmatched opening quote is not a quoted run, so spaces after it still go. Empty quotes stay as they are. Only the space character is dropped, not \r, \n or tabs. A test should pin these cases, along with a quoted value containing spaces, such as "my topic". Once the call sites are converted, `using` directives that only served this call may be unused, and that needs a look.